The swing arrow mesh in the animation designer is located by gluing hard-coded backslashes onto the application folder. On a runtime where the backslash is not a directory separator the file is not found and the arrow fails to load. The path should be built portably so the mesh loads wherever the program runs.

Right now the code passes `ApplicationFolderPath + "\\Media\\AnimationDesign\\swingArrow.x"` to `Mesh.FromFile`. That only works where the backslash is the path separator. The call sits inside a try block, so a failed load is probably easy to miss. The light tool's `lightArrow.x` loader and the view cursors are getting the same treatment. I want this file to match them, so I'll build the path from separate segments with `Path.Combine` under `AbstractGraphicWindow.ApplicationFolderPath`, instead of just swapping the separator character. `Path.Combine` also copes with a folder path that already ends in a separator, which plain concatenation would double.

The folder and file name stay the same. Only how the path is joined changes. I still need to check that this file imports `System.IO`, as the cursor file does; otherwise `Path` won't resolve. A test should pin down that the combined path points at Media/AnimationDesign/swingArrow.x under the application folder and that the mesh loads with its vertex count intact.